The sync code keeps its own copy of the password and encryption helper, duplicating the shared Services crypto helper. The two copies can drift apart. Sync should use the shared helper so the duplicate can be dropped, while existing encrypted data keeps working.

Right now this class calls PasswordSecurity.GenerateSalt, GenerateInitializationVector and DeriveKey, which resolve to the copy inside the WelreLio.Sync namespace. That copy is being excluded from the project, so this file would stop compiling. The block encrypt and decrypt routines elsewhere are also moving to WelreLio.Services.CryptoHelper.Encrypt and Decrypt. Rather than rewrite every call here, I can alias PasswordSecurity to CryptoHelper in the using list. The remaining call sites keep reading naturally, and a comment records why the alias exists. The only name that differs is the IV generator, which is GenerateIV on the shared helper.

The alias only works if GenerateSalt and DeriveKey on CryptoHelper match the old copy in signature and behaviour. That still needs a check. If salt size, iteration count or key length differ, keys derived for existing data will change and decryption will fail. The comment says the IV must be 128 bits, so GenerateIV needs confirming on that too. A test should pin down a full encrypt and decrypt round trip through the shared helper, a 16-byte IV, and that a known password and salt derive the same key as before.